When an incoming scene item lacks equipment data, the item manager falls back to a bare numeric equipment slot of 2 when it builds weapon, boots, container and armour inventory items. Nobody reading that code can tell which slot this means without looking up the enum. The fallback should be written as the named equipment slot it stands for, so the intent is readable and the default keeps pointing at the right slot if the enum is ever reordered. The slot each item type ends up with at runtime must not change.

In the four branches that build a weapon item, boots item, container item and armour item, the slot comes from the same expression shape. The code casts the incoming item to the matching type (WeaponItem, BootsItem, ContainerItem or EquipmentItem), reads EquipmentSlot through the null-conditional operator, falls back to the integer literal 2 when the cast yields null, and casts the result to EquipmentSlot. The only thing tying 2 to an actual slot is the nearby comments, one saying the slot defaults to the enum member with value 2 and one saying slot 2 is the default for armour.

The fix I want is narrow. Each literal becomes EquipmentSlot.Weapon, and the outer cast to EquipmentSlot stays as it is. I leave that cast alone because I am not sure of the declared type of EquipmentSlot on these item classes, and the outer cast keeps the assignment valid either way. I am probably confirming that Weapon is the member with value 2, since that is the condition under which nothing changes at runtime. If it is not, this is a behaviour change, and the comments referring to value 2 become wrong. I am not writing a shared helper for the fallback. Each branch reads through a different type, so a helper would hide which cast is in play for only a small saving.

Edge cases: the fallback only fires when the `as` cast fails, meaning the incoming item is not of the expected type. Defaulting boots and containers to the weapon slot looks odd, but changing which slot they default to is a separate question. Here I keep the existing default and only make it explicit. The DamageModifier, ArmorModifier, Speed, Damage and SlotQuantity fallbacks of -1 are untouched. I also need to check whether the EquipmentSlot enum or the item classes are being edited alongside this, because that could affect both the member value and whether the `??` expression still type-checks.

For tests, I would build each of the four item kinds from a source whose Item is of a different type, so the cast yields null. The test should assert that the resulting EquipmentSlot equals EquipmentSlot.Weapon and has the same numeric value as before. A second case should pass a properly typed item with a non-default slot and confirm that its slot is still copied through unchanged.